The receipt printing code creates GDI+ objects on every print, such as fonts, bitmaps, the QR code object and print documents, and never releases them. The app runs for long stretches at a till and prints many receipts, so these handles pile up until the process is killed. Every print path in this file should release what it creates once it no longer needs it: building the receipt image, printing plain text, printing an empty document, and rendering the verification QR code. Output must stay as it is. In particular, images must still exist while the printer draws the page.

Right now every path here allocates disposable GDI+ objects inline and drops them. The "OVO NIJE FISKALNI RACUN" notice gets a fresh Font passed straight into TextToImage. The receipt image builder saves finalImage to the stream and leaves both it and ksefPotpis alive. The text printing path creates a Font, a Bitmap and a PrintDocument. The empty-document path makes a PrintDocument. The QR helper keeps the raw QrCode and its first bitmap after resizing. Nothing calls Dispose, so handles are freed only whenever the finalizer gets to them, which on a busy till is too late.

The fix is to dispose each object at the point where its last use is certain. The Font can be dropped right after TextToImage, because TextToImage returns a finished bitmap. textImg is different. The PrintPage delegate draws it, and that delegate runs inside p.Print(), so textImg must be disposed only after Print returns. The PrintDocument goes after that. In the image builder, ksefPotpis is only created when the receipt is not fiscal, so it needs a null-conditional dispose. In the QR helper, the resize must finish before qrImage and qrCode are freed. Then only the resized bitmap is returned, and the caller owns it. The other receipt printer follows the same ordering when it disposes its images after Print.

I am making explicit Dispose calls after the last use, not wrapping each object in using blocks. This keeps the existing control flow and try/catch shape intact. The trade-off is that an exception thrown mid-print skips the cleanup. That matches how the code is structured today, and it is probably worth a using pass later. A test should check that text printing still produces a correctly drawn page, which would fail if the image were disposed too early. It should also check that the QR helper returns a usable 500x500 bitmap.